The script picker still talks as if only plain-text files can be imported. Its import delegate and filter helper carry "txt" and "text file" names, but the set of accepted files is really whatever the script importer supports. Importing now goes beyond .txt, so these names mislead anyone reading or extending the picker, and they hide the fact that the filter follows the importer. The picker and the library window it opens should be described in terms of importing supported files generally, with no change to how they behave.

Today ScriptPicker keeps a `Func<string, ScriptInfo?>` called `_importTxt`, takes it in the constructor as `importTxt`, and passes it on to `ScriptLibraryWindow` when the library button is clicked. When files arrive from the file picker or from drag-and-drop, it filters them with `IsTextFile`. That helper only delegates to `ScriptImporter.Supports(path)`, so the filter already accepts whatever the importer can read. The comment above the loop even says "unsupported extensions", not "non-text". The only real problem is the naming, which still assumes .txt-only input.

I plan to rename `_importTxt` and the `importTxt` constructor parameter to `_import` and `import`, and `IsTextFile` to `IsImportable`. Behaviour stays identical. The delegate signature, the null check that skips failed imports, the `imported` counter, and the reload and selection afterward all stay as they are. I could fold `IsTextFile` away and call `ScriptImporter.Supports` inline. Keeping a small named predicate reads better inside the `Where` call, though, and gives one place to adjust if the picker ever needs to filter differently from the importer.

Because the constructor parameter name changes, any caller that passes it as a named argument has to be updated. Callers that pass it by position are unaffected. `ScriptLibraryWindow` probably uses the same `importTxt` naming for its own parameter, and its filter probably does too, so it needs a look to keep the two consistent. A test should confirm that files with extensions `ScriptImporter.Supports` rejects are still dropped silently, and that supported ones reach the delegate. That holds for both the picker path and drag-and-drop.